Changes to Skype for Business users only update our database today. Adding a user, enabling, disabling or deleting one, and changing its line URI, voice settings, PIN, policies, delegates or team members never reach the user's registrar pool. The portal can therefore show a user as disabled with a custom PIN while the Skype server disagrees. Each of these changes should be made on the pool's server as well. If the server refuses a change, the request should fail with that refusal and leave the stored user untouched, so the two never drift apart.

Right now SkypeUserTransaction is purely a database layer. Methods such as UpdateSkypeUserState, UpdateSkypeUserTelephonySettings, UpdateSkypeUserAdvancedSettings and UpdateSkypeUserPinPolicySettings go through Change. The delegate and team methods go through Save. Adding a user inserts a SkypeUser row. Nothing talks to the registrar pool, apart from policies, which are handed to SkypeServers.AssignUserSkypePolicies, and I still need to check what that does on the server side. UpdateSkypeUserStatus calls Change directly instead of UpdateSkypeUserState, so even a state path that reached the server would be bypassed there.

I want the server call to come before the row change in every method. If the call happens first and its refusal is thrown as the request's answer, a refusal leaves no row touched. The opposite order would need compensation logic for rows already written.

To keep each method small, I'll add an Endpoints property of type IEndpointsTransaction and two OnServer helpers. The first takes a pool id and an operation on ISkypeEndpoint plus the pool's SkypeServerSettingsPDto. It runs the operation through SkypeServerCommunication.Run and Check, so a failed StatusPDto turns into the thrown answer. The second takes a SkypeUser id, loads the user only if its State is not 7, and forwards its PoolId and SipAddress. For a user already deleted there is nothing on the pool to change, so it makes no server call and the row update proceeds as before. Delegates and team members also need the assigned user's SIP address. I'll look that up without a state filter, because the assigned user isn't the one being changed. The line URI goes to the server as its text, so a small lookup turns the LineUri id into its LineURI value, or null. Rather than keep a separate copy, UpdateSkypeUserStatus will route through UpdateSkypeUserState, mapping status 2 to 7. There, 7 means DeleteSkypeUser on the pool and any other state means UpdateSkypeUserStatus with Enabled set exactly when the state is 0.

Adding a user sends AddSkypeUser with the user's SIP address, display name and a registrar pool string made of "Registrar:" plus the pool's SkypeFqdn. The policy update builds a name-to-id dictionary from the non-null properties of SkypeUserPoliciesListDto, using a reflection walk over its properties with each value cast to int. Null Policies count as an empty list. The existing AssignUserSkypePolicies call stays afterwards for the stored rows. The reflection walk assumes every property there is an int-valued policy id, which I should confirm.

Other code has to move along with this. The provisioning DTOs (SkypeUserAdvancedSettingsPDto, SkypeUserDelegatePDto, SkypeUserTeamPDto, SkypeUserStatusPDto, SkypeUserPinSettingPDto, SkypeUserPolicySettingsPDto, SkypeUserTelephonySettingsPDto, SkypeUserPDto) are empty today and need Settings, SipAddress and the specific fields as DataMembers. SkypeUserForwardingSettingsPDto should carry the lists and a status. The Endpoints property also has to be wired through the container. ListSkypeUsers dereferences a null searchDetails when the query string is empty, so it should default to a new SkypeUserSearchDto.

The integration test should go beyond checking our rows and read the user back from the pool's agent through GetSkypeUserAdvancedSettings by SIP address. After the scenario disables ann, sets her PIN, voice policy and policies, and adds bob as a delegate, the agent should report Enabled false, Pin "2468", VoicePolicyId 4, Policies["VPId"] equal to 3, and a single delegate bob. The test should do this before the user is deleted. A refusal case would also be worth pinning: a server "no" should surface as the answer and leave the row unchanged.